Several hand-written Blazor components in the shared Razor class library override BuildRenderTree with a render tree parameter called `__builder`. Some nested render fragments also use a `__builder2` parameter. These double-underscore names do not match our naming conventions, set off style and analyzer warnings, and make the components look odd next to the rest of the codebase. I want these render methods to use the ordinary `builder` name and otherwise read like normal, idiomatic C#. The rendered markup, sequence numbers and behaviour of every component must stay exactly the same.

Right now each of these components, including the data table, the sortable column header, the image file input and the confirmation button, overrides BuildRenderTree with a parameter named `__builder`. Every OpenElement, AddAttribute, AddComponentParameter, AddContent, AddMarkupContent and CloseElement call goes through that name. The data table shows this most clearly. It has spinner markup, header cells built from TableColumnHeaders, expandable rows keyed off expandedColumns, an empty-state row, a page-size select and the Pagination component, and all of it is written against `__builder`. The logic is fine. The problem is only the name, which breaks our identifier conventions and makes the code stand out.

The fix is a straight rename of the parameter to `builder` in each override. The override's parameter name probably then matches the one on ComponentBase, so analyzers stop complaining that the two differ. The framework calls BuildRenderTree positionally, so changing the name does not affect how it gets called. I am not going to restructure anything into .razor markup or helper methods, even though the long imperative blocks invite it. That would be a much larger change, and it would risk changing sequence numbers and output. I want this change to be reviewable as a pure rename.

Before renaming I need to check for collisions in each method. In the table method the locals are tableSpinnerClasses, col, item and pageSizeValue, and the lambdas capture item to call MinimizeColumn and ExpandColumn. None of those is called `builder`, so the rename is clean. The confirmation button passes a RenderFragment lambda with its own `__builder2` parameter. That nested name needs the same treatment, but it must stay distinct from the outer `builder`, or the code becomes confusing or may not compile, depending on the language version's shadowing rules. I also need to check the part of the image input I have not read yet for any local or lambda that would clash.

The confirmation button also has an onclick handler written with fully qualified Microsoft.AspNetCore.Components type names and an explicit `(Action)` cast. While I am in that method, I'll shorten it to `EventCallback.Factory.Create<MouseEventArgs>(this, () => confirmationModalComponent.OpenDialog())`. For that to compile, the file needs the right using directives, probably Microsoft.AspNetCore.Components.Web for MouseEventArgs. I need to confirm that overload resolution still picks the Action-based Create overload and not the one taking Func<Task>. OpenDialog's return type decides this, and I still need to look at it. The other fully qualified RuntimeHelpers.TypeCheck calls can stay as they are for now.

Every sequence number, attribute name, CSS string and whitespace markup chunk stays identical. That includes the "\r\n" and "\n" fragments, the colspan calculations and the isLoading/hasInitialized class expressions. Blazor's diffing relies on those sequence numbers, and the goal is zero behavioural change. Other files in the library probably follow the same pattern, so I should search for `__builder` across the project and rename every occurrence, not leave a mix of styles.

For verification, the project has to build with no new warnings. Any component rendering tests, bUnit or similar, should produce the same markup before and after. The most useful checks are the data table in its loading, empty, paginated and expanded-row states, the column header with and without a tooltip, and the confirmation button opening its modal on click. If no such tests exist, a small snapshot test of the table's empty state and an expanded row would pin down the output cheaply.